The database-type checks in this file switch on BraneBex.GDatabaseType using the old BraneBex.DatabaseType members. The rest of the project now compares against the single BraneBex.GetDatabaseType enumeration. This file needs to use that same enumeration so the SQL Server and MySQL branches still build and still pick the right SQL dialect.

Right now two switches on BraneBex.GDatabaseType branch on BraneBex.DatabaseType members. The query for distinct UserMacName values adds the "UserMacName <> ''" filter under MsSql and Oledb. The query for employees in web user group 19 builds the list with "+" under MsSql and with "||" under MySql. The other files in this change move every such comparison to (int) or (byte) casts of BraneBex.GetDatabaseType members such as SqlServer, MySQL, Oracle or MsAccess, with the cast because GDatabaseType is compared as a number. I'll write it the same way here so all the dispatch logic reads the same.

One edge case is Oledb. The new enumeration has no member I can map it to, so I'm folding that branch into SqlServer. That matches another file in this change, where SqlServerCE was merged into SqlServer. The risk is that if GDatabaseType can still carry a value outside SqlServer, the empty-string filter quietly drops out, so I want to check where GDatabaseType gets assigned.

A test should run both queries with SqlServer and with MySQL and confirm that:
- the expected branch is chosen for each;
- the empty-string filter still applies under SQL Server.